When luminescence calculation is on, a refractive-index cell that holds only a plain value such as "1.5", with no polarisation marker, makes the code crash on an out-of-range index instead of treating the row as having no marker. Separately, Alt+left-clicking column 4 of a copied grid also reacts on the first and last rows (the ambient n₀ and exit nₑ media), which have no cut-off. Plain-value rows should work the same as rows with an unrecognised marker, and the Alt+click action should apply only to the inner layers.

The loop over DGVcopy rows splits each cell's text on Form0MDIMain.char4Split with empty entries removed. The complex-index expression already copes with a short result, since it reads only _dnFinal[0] when the length is below 3. The polarisation branches do not. With isCalc4Lum set, each branch reads _dnFinal[1] directly. A bare "1.5" splits into one token, so the first branch throws. I'll switch these reads to ElementAtOrDefault(1). It returns null for a missing token, null matches none of "++", "--" or "+-", and the row leaves no entry in DicLumIndxPS, exactly as a row with an unknown marker does. Putting a length check into every condition would also work but repeats itself three times. ElementAtOrDefault needs System.Linq in scope, which I still need to confirm. I'll also update the comment to mention the bare-value case.

The mouse handler currently accepts any RowIndex other than -1 for column 4 under Alt+left click. That includes row 0 and the final row, and those are n₀ and nₑ, where a cut-off has no meaning. I'll narrow the condition to RowIndex > 0 and RowIndex < copyOfCurrentDGV.RowCount - 1. This assumes the grid has no trailing new-row placeholder. I should check AllowUserToAddRows on these copies, because with a placeholder the last real row would sit at RowCount - 2.

Tests should cover these cases. With luminescence on, a cell of just "1.5" must not throw and must produce no DicLumIndxPS key. "1.5 ++" must still map to normTM_p. Alt+clicking column 4 on the first and last rows must do nothing, and Alt+clicking any interior row must still run the cut-off path.